The place-search control under "Meine Orte" no longer compiles against the current AppToolsV3 library. It still uses names the library has dropped: the old connection state value, the old location-result error values, and an import of LocationHelper as a namespace. It also uses an outdated name for the postcode/map result kind on its result items. The control should build again and behave as before. Offline it shows the no-internet state, postcode items are resolved by their coordinates, and a failed or denied location lookup ends quietly. Other screens are being brought up to date at the same time.

The control decides what to show from ConnectionService.Instance.Connection. It shows "no results" only when the state equals ConnectionState.Connected, and "no internet" otherwise. The same test in the search-text handler skips the search when offline and only refreshes the visibility flags. When an item is selected, a postcode-filter item looks its place up again by coordinates, passing GeoJSON index 1 before index 0. It then takes the display name and postcode from the OSM feature. For the current-location path, it returns early when the LocationResult error type is LocationError or PermissionNotGranted.

The build now breaks because the library renamed these members. The connected value is now ConnectionState.Online. LocationHelper is a class, so importing it with a plain using no longer works. I need a static import to reach the nested LocationResult by its short name. The result-item kind for map/postcode entries is probably now ResultType.Search instead of ItemType.PlzFilter, which fits the Intro page's move to ResultItemViewVm.ResultType.Search. I will rename in place and leave the conditions as they are. Wrapping the old names in aliases or local shims would only hide the drift and would leave this screen out of step with the Intro page and the controller.

The location error values need care, because they are a mapping and not a plain rename. I am mapping PermissionNotGranted to PermissionDenied and LocationError to Exception. The Intro page checks FeatureNotEnabled together with PermissionDenied. So after this, the two screens will react to different error kinds. I should check whether a disabled location feature should also end quietly here, and whether Exception is really what LocationError meant. The coordinate order and the postcode branch stay the same. The offline early exit also stays the same, and it still fires for every state other than Online. If the library added more states, they all count as offline.

Other code has to follow the same renames. That includes the Intro search page and the controller's SearchFor overloads, which return null when not Online. It also includes the offline badge's DatenStatus cases and the dialog's ChooseResult.Second for "open settings". I still need to confirm where OrtResultItemVm declares its enum. A test should pin down three things. With the connection not Online and some search text, IsShowNoInternet is true and IsShowNoResults is false. A Search-type item resolves by coordinates, with latitude taken from index 1. The location flow returns without showing anything for PermissionDenied and for Exception.